The group and league sizing code wraps `Enum.Group.End` and `Enum.League.End` in `(int)` casts. These members appear to be plain integer constants already, so the casts add nothing. They also suggest a conversion is happening when none is. I want these sizes and length checks to read cleanly, with identical behavior. Removing misleading casts keeps readers from guessing at the types involved.

Several places use `(int)Enum.Group.End` or `(int)Enum.League.End`. These are the `_groups` array initializer, the rebuild of `LeagueProperties`, the length check and `Array.Resize` in the per-group defaults helper, and the length test in `IsValidLeagueProperties`. Every one of them casts to int. As far as I can tell, `Enum` here is not a C# enum. It is probably a holder of int constants, so each cast converts int to int. That makes it noise, and it hints to readers that `End` is an enum member needing conversion. I still need to confirm the declared type of both `End` members.

If they are ints, dropping the casts is purely cosmetic. Array sizes, the `!=` length comparisons and the resize-then-overwrite-with-`defaultValue` branch all behave exactly as before. If either turned out to be a real enum, the build would fail at once rather than misbehave silently, so compilation is the main check. I am applying the same cleanup to similar redundant casts in other files. These are `(int)C.Rank.GameNormUtcOffset`, `(short)valueSum` and `(int)(0)`, which probably already match their target types, but `(short)valueSum` is a narrowing cast and needs checking. No new test is needed. The existing checks on group and league array lengths, and on the validation returning false for wrong lengths, should keep passing unchanged.